In this character-code editor, the hex code boxes for each half-row of the left and right areas are reached in several places by gluing a control name together by hand. That is repeated and easy to get wrong. I want one shared way to reach a given box by side, row and half, with no change in behaviour.

At present, the routine that turns the bit grids areaL and areaR into hex text builds names like "domainUpDownL" + row.ToString("00") + half and indexes this.Controls with them. The save routine builds the same names again for rows 0 through 15, with a literal "0" or "1" for the half, to fill lines[i] and lines[16 + i]. So the naming scheme lives in two spots, each written slightly differently: one passes half as an int, the other as a string. A typo in either would silently make the lookup fail at runtime instead of compiling wrong.

I'll add a small private helper that takes side, row and half and returns the Control from this.Controls, and route both places through it. I'm keeping the string-name lookup instead of building an array of controls at startup, because that would need initialization I haven't checked. Passing half as an int gives the same text as the old "0"/"1" literals, so the names don't change. Other spots in the file that build these names probably should use the helper too, and that still needs a look. A test should check that saving writes the same 32 lines as before.